Several local variables in the tutorial game mode have names that say the wrong thing. In the block that places the two hint arrows, a value held in radians is named as if it were an Euler angle in degrees. In the bubble-spawning code, a variable holding a bubble colour is named as if it were a sprite. These names make the code harder to read and invite mistakes when someone edits the angle maths or the colour cycling. I want names that match what the values really are, with no change to gameplay, arrow placement or bubble colours.

Right now the arrow setup in `TutorialMode` starts a float at 2π/3 and names it `eulerAngle`. It passes that float straight to `Mathf.Cos` and `Mathf.Sin` to place the arrow, then multiplies it by 180/π and subtracts 90 to get the z-rotation. Later it adds π to place the second arrow opposite the first. So the value is a plain polar angle in radians, and the code has to convert it to degrees before `Rotate` can use it as an Euler angle. Calling it `eulerAngle` suggests degrees, which is exactly the wrong reading for someone checking the maths.

The confusion is worse because further down the same class another local, also called `eulerAngle`, really does hold degrees. It starts at 0 and steps by 360 / 3.0f for each bubble in the rings. Giving both the same name while they use different units is asking for a bad copy-paste. I rename only the radians one, to a plain `angle`, and leave the degrees one alone because its name fits.

In the ring-spawning code there is a second problem. A variable called `sprite` is set to `BubbleColor.orange`, passed into `spawn`, stepped through `(int)sprite + 1` modulo 4, and reset to orange when `i == 2`. It never holds a sprite. I rename it to `color` in both branches that use it, so the comment about colour cycling and the variable now agree. One thing to check: a local called `color` sits next to `Color.white` and `render.color` on the same line. C# resolves these by case and by member access, so it still compiles, but I read each line to make sure none of them points at the wrong thing.

I considered a different fix for the arrow block: work in degrees from the start so the name `eulerAngle` becomes true. That would mean rewriting the trig calls and the π offset, which changes arithmetic I don't want to touch in a cleanup. Renaming keeps every expression and both `Debug.Log` calls exactly as they are. The leftover double semicolon after one `spawn` call is harmless, and I leave it in place.

The same clean-up runs through other files. In `AbstractBubble`, `temp`, `alpha2` and `temp2` become names that say what they hold: the overlapping collider, the outward angle, and the old position. In `ProgressBar`, `newTargetValue` is really the value currently shown as it eases toward `value`, so it becomes `displayedValue`. All of these are local or private, so nothing outside their classes should need to change. Still, I search the project for each old name before I'm done.

Behaviour must stay identical, and that is what a test should pin down. The two tutorial arrows should still appear at the same positions, at z-rotations of 30° and 210° as the comment says. The six ring bubbles should still get the same colour order at the same distances. The progress bar should still grow and shrink at the rates it does today. A clean compile plus a run of the tutorial that compares arrow transforms and bubble colours with what they are now should be enough.